The race HUD no longer matches the current race modes. It still refers to a "Place" mode, which no longer exists (the modes are now Sprint, Drift and Time), and it no longer agrees with the shared component-lookup helper. The position readout should appear in sprint races and stay hidden in drift and time races. The panel should also still collect the player's and rivals' rigidbodies when a race starts.

Right now the panel shows positionNameLabel and positionValueLabel only when UserData.currentMode equals RaceMode.Place. RaceMode now declares only Sprint, Drift and Time, so that comparison points at a member that is gone. Place in a field of rivals is what a sprint race is about, so I map the check to RaceMode.Sprint. Drift already drives its own labels, and Time shouldn't show a position. The name and value labels must use the same condition, or one becomes visible without the other. Sprint is also the default of currentMode, so a fresh save shows the position readout. That is the behaviour I want.

The same panel fills fixedCars by calling DT.FindComponentInObject<Rigidbody> on the player's transform and on each enemy's. Slot 0 is the player, and the enemies follow in tag-search order. The helper probably takes a second string argument now, and I pass an empty string. I still need to check that an empty string makes the helper search the given object as before, not look for a child with an empty name. Otherwise fixedCars silently fills with nulls. I prefer this to switching to GetComponent, so every caller keeps using the one helper. If no Player object is found, indexing playerCarGOs[0] still throws after the error is logged. A test should pin down the label colours for each of the three modes, and that fixedCars[0] is the player's Rigidbody, followed by the enemies in order.